The export of the ObligatoriskeEASum record is incomplete. ObligEA_ManglHaOmregnEA_TidligSaaning is written from a single reader only, so when that child is absent it has nothing to fall back on. The output also has no Brak, BrakVandloeb or PraecisLandbrug entries under ObligEA_ManglHaOmregnEA, and no SumObligEA_ManglHaOmregnEA total. Downstream consumers need all of these fields, each with the same fallback behaviour. The "Null" alternative for a record must come from that same record, not from whatever the general start read currently holds.

Right now the field list for ObligatoriskeEASum ends with ObligEA_ManglHaOmregnEA_TidligSaaning, and it passes only FnReadChildItemsObligEA_ManglHaOmregnEA_TidligSaaning3078 to WriteField. The fields just above it, such as EfterAfgroederTidlig, EnergiAfgroeder and MellemAfgroeder, each pass two readers. So TidligSaaning is already the odd one out before the missing fields are even considered. A "Null" alternative reader for it, 3081, already exists. Its parent comes from FnRefReadChildItemsObligatoriskeEASum3082, which ignores its parameter and yields startRead_out. That means the alternative would read from the start node, not from the ObligatoriskeEASum record being written.

I am extending the TidligSaaning entry to take its primary reader, the 3081 alternative and a constant. I am also adding Brak, BrakVandloeb, PraecisLandbrug and the SumObligEA_ManglHaOmregnEA entry in the same three-part form. WriteField probably treats the later arguments as fallbacks in order, so the constant is the last resort when both readers yield nothing. That is worth confirming in WriteField itself before relying on it. I am keeping to this one shape rather than copying the two-reader pattern of the fields above, so that every new field behaves the same way when data is missing.

Several other parts have to change with this. The parent readers 3082 and 3087 need to yield paramObligatoriskeEASum2675.Node instead of startRead_out, so the alternatives look inside the right record. Their doc comments need updating to match. All the new reader functions (3086 through 3113) and the constant functions (3084, 3092, 3100, 3108, 3116) have to exist in the partial class with these exact names. Otherwise this list will not compile.

Two edge cases matter. 3090 ends its sequence quietly on a StopNodeException, so a reader built on it can yield fewer nodes or none, and then the fallback should take over. The single-yield readers always produce one node, and there is no try/catch around that yield.

A test should write a record that lacks the primary child but has the "Null" child, and check that the value comes from that record even when startRead_out points elsewhere. A second case should lack both children and get the constant. A third should confirm that all five fields appear in the output, including the sum.